A chart series added with a lower- or mixed-case name is never found when its data is bound, because binding and the per-series properties look series up by the upper-cased name. Adding a series a second time under the same name also fails instead of just updating its type. Template series that expand into sub series also need each sub series' query to run with that sub series' own value.

bind_element upper-cases the SeriesID and matches it with an exact string compare. Its comment says the series is found only if it was added under an upper-case name, and that add_element upper-cases before adding. add_series does not: it uses strSeries as passed, both for the "<SERIES>::CHARTTYPE" key and probably for the series itself. get_SQLCommand and set_property also work with upper-cased keys, so a series added as "Sales" ends up with properties nobody reads and is never bound. The fix belongs at the point of entry: I upper-case strSeries at the top of add_series, so the stored name and every "SERIES::KEY" entry match what the lookups expect. I don't add case-insensitive matching in each reader. While I'm there, Properties.Add probably throws on a duplicate key when the same series is added again, so I assign through the indexer and the type is simply overwritten. The bind_element comment needs correcting to say that add_series stores the names upper-cased.

Sub series expansion runs the template's SUBSERIES script and records each value in m_SubSeriesValues under "TEMPLATE.VALUE" upper-cased. When the command built from get_SQLCommandPrepared runs, I bind that value as the single "?" OleDbParameter, but only when the series has an entry there, so ordinary series run unchanged. Tests should check three things: a mixed-case name binds and keeps its CHARTTYPE, adding a series twice works, and each sub series' query receives its own value.